In the basket code that builds the document list for the dynamic options dialog, one of the two partitioning lists is named `list2`. That name hides its purpose, since it holds the non-output documents. It should get a descriptive name so the ordering logic reads clearly, with behaviour left exactly as it is.

When the user has the `Ekle` permission on `IslemSatırYonetim`, this block walks `Operation.Document.DocumentNames`. Names whose document passes `EVRAK.DocumentOutput` go into `documentNames`. Everything else goes into `list2`, which is then appended so output types come first. The combined list goes to `AddonService.OptionsView.OpenDynamicOptions`. The comment explains the ordering, but `list2` says nothing about what it holds, so a reader has to trace the branch to find out. I'm renaming it `otherDocumentNames` so it pairs with `documentNames` and matches the comment's "the rest".

This is a local rename inside one method. There are three uses: the declaration, the `Add` in the else branch, and the `AddRange`. Nothing outside the method can depend on it. Ordering, the filter, and the call to the options view stay the same, so existing tests of the dialog's order should pass unchanged. If any test exists, it only needs to confirm that output documents still appear before the others, each group kept in `DocumentNames` order.